The UI test helpers can only drive a record window that was just opened from a menu caption. The new house manifest tests need more than that. They have to search and pick a row in a list window and press one of its buttons. They also have to fill whichever record window opened last and save it, and they need to see the messages that come back. Without this the edit, duplicate, delete and listing flows cannot be tested.

Today the shared test helper class has `Get` for finding a control by name and `Answer` for running an action and pressing a button on every message box it shows. Filling and saving a record form is done in another test file's private `Fill`. That helper clicks a menu caption, casts `menu.MdiChildren.Last()` to `Record_Form`, sets the fields and asserts no messages. That does not fit the house tests. In those, an edit or duplicate opens a record form from a list window's button, and some flows chain several record forms, such as Edit By Each House opening the house entry. The newest MDI child may not be a record form, or may be one that has already been disposed.

So I'll put a shared `Fill` into the helper class. It takes the last `Record_Form` that is not disposed, sets the field pairs, presses Save under `Answer("OK")` and returns the messages rather than asserting. Returning them lets tests check refusals like "must not be empty". I'll also add `Pick`, which works on the newest `List_Form`. It can set the Filter text and press Search, then select a grid row and press a named button, and it answers with a chosen button such as "Yes" for deletes. A null filter or a null button skips that step, so a listing can simply be searched and left open. The old private `Fill` becomes a call to the shared one. The house tests should pin down saves, refusals, edits, duplicates, deletes and listing.